When the PELRAVEL_ActiveX_Service process runs in another session or with higher rights, looking up its executable path can throw. That aborts the whole uninstall clean-up. The uninstaller launch should be best-effort, so a failure there no longer stops the file deletions and other clean-up that follow.

Right now the code finds running processes named "PELRAVEL_ActiveX_Service". If any exist, it reads array2[0].MainModule.FileName and starts that executable with "-msiuninstall". Nothing guards this. If MainModule is not accessible because of a different session or elevated rights, the exception escapes before the try block that follows, and none of the clean-up runs. The path may also come back but fail to launch, and Process.Start throws then too. The launch is fire-and-forget, not awaited, so nothing after it depends on its success.

I'm wrapping the path lookup, the Process setup and the Start call in one try with an empty catch for Exception. The failure modes differ (access denied, invalid or missing path), but each one just means "couldn't launch the uninstaller", and the later deletions should still proceed. I'm not adding a retry or other handling. A test should simulate an inaccessible MainModule or a failing start and confirm that the later clean-up still runs.